In the user rights form (FrmBenutzer), the permission grid shows every user flag as unticked when the program runs under Mono, even when the user has the right. Administrators cannot see or trust who has which access. The check boxes must show the stored rights correctly on Mono as well.

The loop fills DataGridStatus one row per menu entry. It reads each user's status with FunkStatus into intUser0 through intUser9 and passes those integers straight into Rows.Add next to the menu id and the three display strings. A granted right probably comes back as -1, which is the VB True value. On .NET the check box column seems to accept that. Mono's DataGridViewCheckBoxCell does not treat an Integer -1 as checked, so every box shows empty.

The fix with the smallest footprint is to convert each flag with CBool at the point where the row is added. Any nonzero value becomes True and 0 becomes False, so a stored 1 still works too. I am leaving FunkStatus and the integer variables alone, because they may feed other logic. The code that reads the grid back and saves the rights still needs a look. If it casts cell values to Integer, it will now get Boolean, and True converts to -1 under VB rules, which matches the old value. A test should load a user who has some rights set and check that those cells hold True and the rest hold False.